Withdrawing a stage ("Wycofaj etap") of a payroll list whose transfers are marked "Wyślij" (allowed for the bank program) but whose bank file was never created is blocked with "Przelewy zostały zrealizowane. Wycofanie etapu nie jest możliwe." That block should apply only when a transfer has actually been passed to the bank program. In the other case the user should be asked about withdrawing the allowance, and the allowance should be removed. Today the check seems inverted, so lists that cannot be sent cannot be corrected either.

DajInformacjeOPrzelewachDlaListy returns three counts from KPWyplatyPrzelewy for one list: all transfers, those with DostepnyDlaHB=1, and those with DostepnyDlaHB=1 and coalesce(PrzekazanyDoHB, 0)=0, meaning allowed but not yet passed. In the stage-withdrawal branch of the list-register control, a nonzero third count is read as "the transfers were already carried out". The comment there even says that any transfer not yet made available counts as carried out. So a list that was allowed but never handed over is wrongly blocked. A list that was actually handed over has a zero third count and is not stopped by this check.

What the caller really needs is the number of transfers already passed to HB. Rather than flipping the meaning at the call site, I am making the third out parameter answer that question directly. It becomes iloscPrzekazanychDoHB, counted with PrzekazanyDoHB=1, and the summary states that such transfers make withdrawal impossible. A NULL PrzekazanyDoHB fails the comparison and counts as not passed, so no coalesce is needed. I am also dropping the DostepnyDlaHB condition from that count. A transfer passed to the bank is realized whatever its current flag says.

The caller's comment has to describe the new meaning. The local variable there (ile_nieudostepnionych) probably still carries the old name and could be renamed. I also need to check for any other callers of this method. A test should cover a list with one transfer that has DostepnyDlaHB=1. With PrzekazanyDoHB=0, withdrawal should report that the amounts were made available to the bank program and clear DostepnyDlaHB. With PrzekazanyDoHB=1, it should report that the transfers were realized and leave DostepnyDlaHB set.